The batch posting form no longer matches the current posting-type and interest-mode enumerations. It still refers to the old members, such as Forderung, Festzusetzende_Kosten, Halbe_Gebuehr, Zinsaenderung and WieHauptforderung, so it probably no longer builds. Its type list, validation, interest handling and info texts need to follow the current names: Forderungsänderung, festgesetzteKosten, verzinsteKosten, unverzinslicheKosten, Zinsänderung, and None for "interest as in the head". The form should behave as before: same defaults, amount check, interest visibility and titles. The regular-posting batch form and the journal editor are being aligned the same way.

frmBatchBuchung builds its list of offered posting types by filtering the type table through a Select Case on PostingEnums.PostingTypeEnum. It uses the same members to set the default selection, to require an amount for everything except an interest change, to show or hide the interest controls, to pick which head interest loads into the editor, and to set the editor title and the info label. It also stores and reads back InterestValue.InterestModeEnum.WieHauptforderung to mean "use the interest from the head". The enumerations these references point to have been reorganized. The sibling batch form moves from Forderung to Forderungsänderung and from vomFA to None, and ucEditBuchung moves to Debit/Payment base types and new type names. So this form refers to members that probably no longer exist.

I don't want to add a translation layer or keep the old names as aliases in the enum. The other forms are already switching to the new names directly, and a second vocabulary would keep the confusion alive. So I rename every reference in place. Forderung becomes Forderungsänderung, Festzusetzende_Kosten becomes festgesetzteKosten, and Halbe_Gebuehr becomes verzinsteKosten, which keeps it in the interest-bearing cost group. Einspruch_Widerspruch_Rechtsbehelf becomes unverzinslicheKosten, which matches its "(unverzinslich)" info text. Zinsaenderung becomes Zinsänderung. WieHauptforderung becomes None, the same choice the regular-posting form makes for its "wie in FA" checkbox. The comment stating that rate 0 means each statement uses its own head's interest still has to hold under None, and I need to confirm that where the batch data is applied.

The old Verrechnung type has no obvious counterpart among the new members. I still need a look at the current enumeration before deciding what replaces it in the allowed-types filter, the amount check and UpdateInfoLabel. If I map it onto a member that already appears in the same Select Case, I get a duplicate case. In UpdateInfoLabel only the first matching branch runs, so that would silently change which text a type shows. I have to check this carefully rather than assume it.

Restoring state needs care too. The restore path in the constructor compares previousData.InterestType against the mode that the save path writes. Both sides have to use None, or the checkbox state would not round-trip between runs. The same applies to the two fallbacks that reset interest after an exception or when the editor is unavailable. The groupings must also stay consistent across the form. Forderungsänderung and Zinsänderung load Hauptforderung interest. festgesetzteKosten and verzinsteKosten load festgesetzteKosten interest and get the "Verzinsung Kosten" title. Zinsänderung alone hides the amount and forces the custom interest editor.

The old "Only these seven types are offered" comment may stop matching the actual count once the list is rebuilt, so I should recheck it. The "set default posting type to Forderung" remark is fine in meaning but should read naturally with the new name. I also have to confirm that the combobox SelectedValue assignment still finds Forderungsänderung in _allowedPostingTypes, since the filter compares column 0 against the enum values.

A test should open the form with no previous data and check that the default type is Forderungsänderung, that the offered list contains exactly the intended distinct types, and that choosing Zinsänderung hides txtBetrag and unchecks the interest checkbox. It should confirm that the cost types show the cost title and that saving with the checkbox checked stores None with rate 0 and restores it as checked. It should also check that each type shows the expected info-label text.